In ModelRuleCriteria, the calls into the shared rule logic cast `this` to an interface for no reason, as in `((IRuleCollectionPropertyProperties)(this))`. This happens in the TargetCollectionPropertyName setter, GetNameCalculator, and the TargetType setter. The doubled parentheses make the code harder to read. The calls should be written plainly, with behaviour left exactly as it is, including the order in which the logic runs before each value is stored.

Each of these three members hands `this` to a static logic method through an explicit interface cast: BeforeSet_TargetCollectionPropertyName, Get_Name and BeforeSet_TargetType. The class declares those interfaces, so the cast is an implicit upcast. The compiler would insert it anyway, which makes the explicit form pure noise. Dropping it should bind to the same overloads. That only holds if each method has no other overload that would accept a ModelRuleCriteria or ModelNode more closely. I still need to check RuleCollectionPropertyPropertiesLogic and RuleBasePropertiesLogic for that, because a better match would quietly change which method runs.

I am not changing the order inside either setter. The comments say the shared logic must see the node in its old state, and that the shared logic must run before the new TargetType is stored. So the BeforeSet call stays ahead of SetValue in both setters. GetStaticNameCalculator keeps delegating to GetNameCalculator unchanged. Nothing else should need editing. The existing tests for name calculation and the two setters should pass as they are. A test worth having asserts that the BeforeSet logic still observes the previous value of TargetType and of TargetCollectionPropertyName, and that Name still comes out the same.